The Dungeon2 test that climbs to the floor above calls the controller's portal-enter send directly. That skips the path a real player takes, walking the hero into the portal trigger. The test should move the hero into the portal instead, so the full entry path gets covered.

Right now the test pushes the play-start event, steps, and then calls SendSecretChamberPortalEnter(0) on the cast SecretChamberController. That proves the server round trip and the switch to SecretIceController. It never checks that the floor's scene portals are placed, tagged and named in a way the hero's trigger code can detect and parse into an index. The scene builder is gaining real triggers: tagged "Portal", named with the ":0index" suffix, given a box collider, and parked aside until the controller places them. That makes walking in feasible.

So I read the first portal of floor list entry 0 from Config.instance.SecretChamber and auto-move the player to its X/Y/Z position with playerControl.AutoMoveTarget. This is probably floor 1, if the list is in floor order. The collider's size should tolerate the hero stopping near the point rather than exactly on it. The assertions stay as they are: Entered<SecretIceController>, and SecretChamberFloor equal to 1. Together they pin down that entering the trigger sends portal index 0.